The test that walks a chart's properties through a visitor only checks that the AxisLeft reference is reported. It never sets that reference. We need coverage showing that a reference slot declared as a base node type accepts a derived node, such as an AxisContinuous. The test should also confirm that the chart then points at that same node.

Right now the test visitor's DoReference records "reference " plus the name into Seen and then drops the setter. The chart test can therefore only assert that AxisLeft was visited. It says nothing about whether assigning through the reference works. If assignment of a derived node into a slot typed as a base node type were rejected, by an exact type check or a bad cast in the setter, nothing would catch it. Other visitor callbacks already call their delegates: DoProperty calls getter and DoReferenceList calls getRefList. Capturing the setter fits that pattern.

I'll give the visitor a public dictionary from reference name to SetPropertyValue and fill it in DoReference. That way the test can pick out the setter by name after the walk, without writing a second visitor. Then I create an AxisContinuous through _factory, call the AxisLeft setter with it, and assert that chart.AxisLeft has the same UniqueNodeId. Comparing UniqueNodeId rather than object identity pins down that the chart holds that same node, which matters if the reference is wrapped or resolved. Whether the setter itself needs a fix still needs a look, since the setter's implementation lives in other code.